CMYK colours written as rgb-icc(...) values are never recognised. The parser for these values throws away the function name and keywords and keeps only numbers, so the check for "rgb-icc" can never pass and the CMYK components are never read.

Right now getColorVectorCMYK fills `parts` from getNumbersUsingRegex(value, PARTSREQUIREDFORCMYK). That gives a nine-slot array of number tokens in order, with null in any slot that has no match. The code after that compares parts[0] with "rgb-icc" and expects the CMYK components at indexes 5 to 8. Because only numbers are pulled out, parts[0] is a number or null and never the function name, so the rgb-icc branch is dead. Any non-numeric fields between the RGB values and the CMYK values are also lost, so the index positions don't line up either.

I'll split the value itself at '(', ',' and ')'. That keeps the function name and keywords in their positions next to the numbers. The numeric regex helper can't do this however it is called, so I'm not reusing it. Some things change with this. Split never returns null, so the null check becomes redundant but does no harm. A closing ')' produces an empty trailing field. Spaces are not trimmed, so " rgb-icc" or ", 0.5" need checking: I have to confirm whether the fields are trimmed before comparing or parsing. The doc comment on PARTSREQUIREDFORCMYK also needs updating to describe fields instead of number tokens.

Tests should cover these cases:
- A well-formed rgb-icc value with nine fields goes into the rgb-icc branch and reads the CMYK components from indexes 5 to 8.
- A value with too few fields does not go into the branch.
- Input with spaces around the commas.